In the Apple Pro Updater, some path and file calls are written with the full System.IO namespace even though other code in the same file already uses the short Path form. There is also a string trim that builds a one-element char array just to strip slashes. The code should read consistently and plainly, with no change in behaviour, so it is easier to maintain.

The constructor builds the icon path with System.IO.Path.Combine and checks it with System.IO.File.Exists. The extraction code later maps a bare "app.asar" entry to the resources folder with System.IO.Path.Combine. Yet the lines right beside them already call Path.GetFullPath and Path.Combine unqualified, so the file clearly compiles with System.IO imported and the prefixes add only noise. I'm shortening those three calls to Path and File. I'm also changing the wrapper normalisation on rootWrapper from Trim(new char[] { '/' }) to Trim('/'). On .NET Framework the single-char call binds to the params char[] overload, so it trims the same leading and trailing slashes. I'll confirm which target framework the project uses, but either way the outcome is identical.

Nothing else needs to move. The icon fallback, the comparisons against "resources", "locales" and "app.asar.unpacked", and the full-path computation all stay as they are. I should check that no local or type named Path or File in scope shadows System.IO. This is purely cosmetic, so no new test is needed. Existing coverage of wrapper stripping and the app.asar remap should keep passing unchanged.